The two transfer methods for the 50401 and 50402 requests do not return results reliably when the caller's byte array is as long as, or longer than, the transfer field. Only the short-array case copies the returned data into the caller's array. Callers should always find the reply in the array they passed in, in its leading bytes, with the trailing bytes left alone.

Each method compares `data_Head.Length` with `data.Length`. When the caller's array is shorter, the reply is copied back into it with `Buffer.BlockCopy`. When it is equal or longer, the caller's array itself becomes `data_Data`, and after `TransferData` the method assigns `data = st50401.data_Data` (or `st50402`). That only rebinds the parameter. Unless `data` is passed by ref, which I still need to check in the signatures, the caller never sees the replacement, and even by ref this path behaves differently from the short path. Handing the caller's over-long array straight to the struct also means the transfer field may be larger than `data_Head` describes, which probably does not match what the interop side expects.

I'll make the long path mirror the short one. Before the transfer I allocate `data_Data` at exactly `data_Head.Length` and copy that many leading bytes from `data`. Afterwards I copy the reply back into the leading bytes of `data`. Replacing the reference, as the old code did, would still leave a by-value caller with nothing. Equal length now just does a full copy, and any bytes past the head length stay as they were. Tests should pass an array longer than the head and check three things: the same array instance receives the reply in its first `data_Head.Length` bytes, the tail is unchanged, and the caller's array is no longer the struct's buffer.